The weld offset `s` (the normal distance between the fillet weld axis and the cut line) is computed in two places in this joint. `GetS` does it for the joint's own plate thickness. The code that builds candidate configurations repeats the same formula inline for each candidate's thickness. The two copies can drift apart. All callers should take `s` from one calculation, whatever plate thickness they use.

Today `GetS(steelname)` always reads the field `tp`. It uses 0.5·tp/0.7 when the steel name contains the first two characters of "S275", and 0.6·tp/0.7 otherwise, rounded to 3 decimals. The configuration code needs `s` for `temp._tp`, not `tp`. Because `GetS` cannot take a thickness, that code copies the 0.6 branch inline and rounds with `PRECISEFORTHICKNESS`. I plan to add an overload of `GetS` that takes the thickness explicitly. The existing one-argument form will forward to it with `tp`, so current callers keep their behaviour. The configuration code will call the new overload with null and `temp._tp`. Passing null keeps the 0.6 factor it uses now. I am not passing a steel grade there because the inline code never considered one. Whether it should is a separate question.

One thing to check: the inline copy rounds to `PRECISEFORTHICKNESS` and `GetS` rounds to 3. If that constant is not 3, the configuration `s` values change slightly. A test should compare `GetS(null, t)` with the old inline result for a few thicknesses. It should also assert that `GetS(name)` still equals `GetS(name, tp)` for both steel-name branches. The sibling joint has the same duplication, including the grade check, and probably needs the same treatment.